The manifest serializers pick their field encodings inconsistently. String fields use Infer, LengthPrefixed or SetArray depending on the serializer, and packed and single 32-bit integer fields in BuildManifest and ContainerManifestItem use Resolved32. The same kind of data therefore goes on the wire in different ways, and it is unclear whether every message round-trips. Strings should be written and read as plain UTF-8, and those 32-bit integer fields as zig-zag varints. Writing a decoded message again should then give the same bytes.

The BuildManifest serializer writes AssetListPath and OutputDirectory with ProtoFieldEncoding.Infer and reads them back with the same setting. It writes the packed TopLevelFileContainers ids (tag 20) with Resolved32. The other manifest serializers use Infer, LengthPrefixed or SetArray for their strings, and ContainerManifestItem uses Resolved32 for ItemType and its packed id lists. None of these names says what actually reaches the wire, so I cannot reason about compatibility or decide which one is correct.

I will make every string field use ProtoFieldEncoding.Utf8 and every Resolved32 integer field use VarintZigZag. I am not choosing a per-field encoding, because uniformity is the whole point. Zig-zag suits these ids because negative values occur, for example dependency ids like -2, and plain varints would make those long. Each reader has to change in the same step as its writer. Tag 20 must be both written and read with VarintZigZag, or the ids will come back wrong. The packed-read loop still appends each chunk, so several occurrences of tag 20 keep concatenating in order. The version and timestamp fields go through their own codecs and are not touched. Because the wire format changes, manifests written earlier probably will not read back correctly, and that needs a look.

Tests should round-trip each manifest type and check that re-serializing the decoded message gives identical bytes. They should include negative and multi-element id lists, empty lists, and non-ASCII strings.